The explicit interface implementations in the portal service classes are marked Generated, and each one stores the forwarded call's result in a local retVal only to return it on the next line. This adds noise across every service, including layout, layout column and frame. The forwarders should return the delegated result directly, with identical behaviour, so the wrappers are shorter and easier to scan and review.

Each explicit implementation of ILayoutService, such as GetAllLayout, GetLayout, GetIsUserLayouts, GetSortLayout and InsertLayout, calls the same-named member on this with the same arguments. It assigns the result to a typed local retVal and then returns it. The local adds nothing. It is never inspected or changed, so collapsing each body into a single return of the delegated call keeps the semantics exactly the same: same argument order, same return types, same exceptions propagating. I keep the Generated attribute and the explicit interface signatures as they are. Void members like EditLayout have no retVal, so they don't need touching.

Because these wrappers come from one template, the same pattern probably appears in every service class. ILayoutColumnService and IFrameService need the same treatment, and other services probably do too, so I do a sweep rather than patch one file. Anything that produces these wrappers probably needs a look so it doesn't bring the local back. No behaviour changes, so the existing tests that call through the interface should pass unchanged. A test only needs to pin down that each interface call returns the value from the underlying member.